Several test methods in the issue and NCR test class still begin with prefixes such as Job46_ and Job47_. These are old work-package numbers that mean nothing to anyone reading the suite today. They clutter the test explorer, make sorting and filtering by behaviour awkward, and are inconsistent with how the names are meant to read, which is as plain sentences describing what is checked. The tests' names should describe behaviour only, with the job numbers dropped. Test bodies, attributes and summaries should stay exactly as they are, so nothing about what is exercised changes.

The test class in the PelvaNix.Tests namespace holds xUnit [Fact] methods for issue groups and issues, NCR groups and NCRs, manual status changes, a permission check for another user, and notification mail. Every one of them is named with a prefix. Job46_ is used for the issue tests and Job47_ for the NCR tests, and after the prefix comes a readable sentence such as IssueStatusIsChangedByHandAndAnIllegalChangeIsRefused. The prefix carries no information a reader can use. The summary comments above each method already describe the behaviour, and the rest of the name says the same thing.

The need comes from consistency across the suite rather than from a defect. The same clean-up applies to the licence-refusal tests, which use Job45_ and Job49_, and to the risk and defect tests, which use Job48_ and Job45_. Removing the prefix here keeps this class in line with those, so tests are grouped and found by what they assert, not by an internal numbering nobody recalls.

I'm only renaming. I could move the job numbers into a trait or a category attribute so filtering by job still works. That would keep alive the very tag we are dropping and add noise to every method, so I leave it out. I also considered rewording the sentences while I'm in here, but the existing wording already reads well. Changing it would make history harder to follow, so the part after the prefix stays character for character.

Things to watch. The stripped names must not clash with existing methods in the same class. IssueGroupsAndIssuesAreRaisedReadBackProcessedAndRemoved and NCRGroupsAndNCRsAreRaisedReadBackProcessedAndRemoved differ from each other, as do the two status-change tests, so there is probably no collision, but the compiler will confirm it. Methods without a prefix are untouched. The bodies stay the same, including the SignedIn user ids (32000, 32150, 32100, 63301, 77702, 63302, 67020) and the TestSession.Unique tags ("ISS", "ISI", "NCR", "IST", "IOU", "NST", "INM"). Test isolation therefore does not shift.

What else needs a look: anything that refers to these tests by full name. That includes CI filter expressions, run settings, playlists, or docs that cite a Job46_ or Job47_ test. I'll search the solution and build scripts for those strings. Tests are only invoked by reflection, so no C# callers should break. The other test files get the same treatment at the same time so no Job prefixes remain anywhere.

For verification, no new test is warranted, since behaviour does not change. What must hold is that the project builds, that the same number of facts is discovered as before, and that each renamed fact passes exactly as its prefixed predecessor did. A quick grep for "Job4" in the tests project afterwards should come back empty. That pins down that the rename is complete.